The file-type detection theory carries a long list of cases that mostly repeat the same check: a known extension maps to its type. I want it cut to a small set where each case covers a different behaviour, so the test stays quick to read and maintain.

The theory feeds file names, an expected extension and an expected SupportedFileType.Type through one test. Most rows (letter.doc, scan.pdf, photo.JPG, photo.jpeg, fax.tif, all.zip) only confirm that one more extension maps to one more enum value. The rows worth keeping each cover something different. "Budget 2020.XLSX" covers an upper-case extension and a space in the name. "deck.v2.pptx" covers a name with more than one dot. "notes.txt" is an extension that is not supported. "README" has no extension, and "odd." ends in a dot. Together these cover the branching without listing every type.

The cost is real. The JPG/jpeg pair was the only check that two extensions map to the same type, and JPG was a second case-folding check. Before dropping them I should check whether the jpeg alias is covered elsewhere. The test method needs no change; I am only removing rows from the data. The same trimming is happening in other theories in the suite.